The tg field on S_SOLIDOBJECTS holds the transformation matrix that treats all 12 degrees of freedom, but it is declared as a one-dimensional array. It should be a two-dimensional matrix so it matches how the matrix is shaped. It should also match the other object structures that carry the same field.

In S_SOLIDOBJECTS, T() is a flat array for the 3x4 Cartesian coordinates. tg() is also flat, yet its comment calls it a transformation matrix over all 12 degrees of freedom, treated as a six-component tensor. That is inherently two-dimensional. The sibling declarations in S_NLLINKOBJECTS and the SAP2000Form structures are becoming tg(,) too. So the right fix is to change the rank here, not to flatten the others or add index arithmetic. Keeping every tg the same rank lets one routine fill or read any of them.

T stays one-dimensional, and only tg changes. Any code that assigns, ReDims or indexes tg on solid objects with a single subscript will no longer compile, so it needs a look. A ReDim that used one bound must now give two. A test should fill tg for a solid object and check that the two-index values match the expected 12-DOF transformation.